The compiled cancel/reinstatement supplement search view is identified as /Views/Supplement/CancelReinstatementSearch.cshtml, but the view it should answer to is /Views/Supplement/Supplement_CANCEL_REINSTATEMENT.cshtml. It also isn't registered at assembly level as a compiled view. Until both are fixed, MVC probably can't locate the page under its real path, and the screen won't render.

Right now the class Views_Supplement_CancelReinstatementSearch, a RazorPage of CancelReinstatementVM, carries a RazorCompiledItemMetadataAttribute and a CreateNewOnMetadataUpdateAttribute. Its Identifier points at /Views/Supplement/CancelReinstatementSearch.cshtml. There is no assembly-level RazorCompiledItemAttribute tying the type to a view path. As I understand it, the compiled-view lookup is driven by that assembly attribute, so the page is probably never found when the supplement controller asks for the Supplement_CANCEL_REINSTATEMENT view. The same gap appears across the other generated views: audit upload, transmittal report, fees schedule detail, the vehicle error-correction pages and others.

I'm keeping the class name as it is, since other code may refer to it. I'll add the assembly attribute with kind "mvc.1.0.view" and the path /Views/Supplement/Supplement_CANCEL_REINSTATEMENT.cshtml, and change the Identifier to the same path so the two agree. The casing has to match exactly what the controller requests, which I still need to check. I should also check that no other compiled item claims this path. A test should resolve the view by that name and confirm it gives back this page type bound to CancelReinstatementVM.